In single player, hero skills play their animations and visual effects but change nothing in the game. Paladin Sweep, Blinding Light and Lay On Hands, Orc Vicious Swing, Regeneration and Possession, and Phoenix Enflame and Flame of Hope deal no damage, heal nothing, and grant or remove no buffs. The networked versions do apply their effects. Single-player skills should apply the same damage, healing, buffs, damage over time and stuns that are configured on each skill prefab. They should respect the same target rules (caster, allies or enemies in the area, heroes, minions, structures) and scale with the skill's level.

Right now the single-player `Skill` only handles gold, availability and use conditions. On confirm it sends `ActivateSkill` with 0 and reports the item index. The individual skill scripts, such as `PaladinSweep`, `OrcViciousSwing`, `OrcRegeneration` and `OrcPossession`, apply their effect with `SendMessage("ApplyEffectCurrent"/"ApplyEffectBuff", DontRequireReceiver)`. The tests had to add an `EffectProbe` component just to count those calls. That suggests no real single-player receiver exists, which would explain why the effects do nothing. `SkillTargets` is an empty class, so nothing tracks who stands in a skill's area either.

That `DontRequireReceiver` flag is what hides the bug, so I'll stop messaging and have the scripts call the skill directly. `Skill` will expose `ApplyEffectCurrent`, `ApplyEffectBuff` and `ApplyHealthOverTime`, plus variants that take one agent. Targeted skills need those variants: Lay On Hands heals `skill.target`, Enflame ticks on its target, and Flame of Hope buffs a chosen ally. There is also a `RemoveBuff` so Flame of Hope can take its buff off again when it ends. A missing method then fails at compile time instead of doing nothing at runtime.

For the effect data I'll reuse the `NetSkillEffect` components already on the prefabs rather than create a parallel single-player effect type. That way designers configure each skill once. The enums for buff type and effect management match `AttributesController`'s member for member, so I can cast between them. Effects may sit on an "Effects" child or on the skill object itself, so `Start` looks for both. `Start` also takes the parent as the hero and makes the hero the default target. This relies on the skill object being a child of the hero, as it is in the prefabs.

Area targeting comes from `SkillTargets`. It adds colliders entering the skill's trigger to a blue or red list by layer and removes them on exit. Each effect then picks a group. `CasterOnly` means the hero alone. Otherwise, when "is ally team" equals "hero is on BlueSide", the effect takes the blue list, and the red list the rest of the time. When an agent is passed in, the agent replaces the list, but the filters still run. Those filters are `ignoreCaster`, `affectHeroes` by the Hero tag, `affectMinions` by character type, and `affectStructures` for everything else. A stun becomes a movement buff equal to minus the target's current movement, lasting `stunDuration`. It is stored under the negated effect ID so it can't collide with the effect's own buff. The level comes from `indexLevel`, which every `ActivateSkill` message sets. Confirm currently passes 0, so the first level is used.

Other scripts have to change along with this. The skill scripts need their calls switched over. `PhoenixEnflame` needs a once-per-second damage tick while its duration runs, and `PhoenixFlameOfHope` needs to apply and later remove its buff. The single-player test setup must also stop using the probe. Instead it should use a real `NetSkillEffect` and a trigger sphere, with non-networked allies and enemies so `AttributesController` is present.

A test should place a single-player hero with a skill, a blue ally and a red enemy inside the sphere. The skill carries an enemy-team hero effect of -30 health and a `DamageBuff` of 10 for 9 seconds. After activation, the test should check that the enemy loses health and gets the buff and that the ally is untouched. It should also check the agent path: the named target is hit and nobody else.